When a display object is registered with a name that has no stage prefix while no stage IDs are loaded, ObjDisplayMan indexes into the empty stage list and throws. Registering should still work in that case, so stages can be absent without the display setup crashing.

Right now, when newDisplayObjName splits into one part, or into more than two, the control name is built from vStageID[objStageOffset]. If vStageID is empty, that index throws before the DisplayInfo is ever added to vDisplayInfo. The two-part case takes its prefix from the name itself, so it does not touch vStageID. My plan is to look up the stage ID once into a local and fall back to an empty string when vStageID.Count is 0. The unqualified case then yields ".name" and the malformed case yields ".?". Both branches use that local, so they stay consistent.

This guard only covers an empty list. It does not check whether objStageOffset is within range when the list is non-empty, so an out-of-range offset can still throw. That bound probably deserves a look. A test should register an unqualified name and a malformed name with an empty vStageID and check the resulting objControlName values. It should also confirm that a populated vStageID still gives "stage.name".